Three fixes in the common tool helpers. Images loaded from byte data break later because they depend on a stream that is already disposed. Scanning a folder that does not exist throws instead of being treated as empty. Unzipping an entry into a subfolder that already exists uses the wrong target path. Each of these should just work.

Right now the byte-loading method calls Image.FromStream on a MemoryStream, disposes the stream, and returns the image. GDI+ needs that stream to stay alive for as long as the image lives, so saving or drawing the image later can fail. I'd rather not keep the stream open or leak it. Instead I'll load a temporary image inside a using block, copy it into a new Bitmap, and return the copy. The stream can then be disposed safely. One caveat: the copy loses the original raw format and probably some metadata, which callers may need to tolerate.

The directory scan calls Directory.GetFiles, which throws when imageDirectory is missing. Guarding with Directory.Exists and falling back to an empty array sends that case into the existing "no files" branch. In the unzip loop, path is only assigned when the subdirectory has to be created. If the subdirectory already exists, path keeps a stale value. I'll assign path before the existence check.

Tests should cover three things. An image returned from bytes can still be saved after the method returns. A missing folder takes the empty-folder path. Unzipping into a subfolder that already exists writes files to that subfolder.